The sync processor gets its access token through a login helper whose name is unclear, misspelled and tied to one login style, "LoginBrideRoBasic". That makes the token-acquisition path hard to find and understand. The call sites should read plainly as "get an access token when none exists", and behaviour should stay the same.

Three methods in this processor begin the same way. Each checks whether AccessToken is null and, if so, awaits LoginBrideRoBasic. One comment says plainly that only a missing token triggers a login and that an expired token is not refreshed at this point. The name LoginBrideRoBasic is unclear, reads like a misspelling, and hints at an authentication scheme rather than the result the callers need. I am renaming it RequestAccessTokenAsync. That follows the Async suffix convention and describes the outcome: a token gets obtained. I am not folding the null check into the helper. Doing that would change the call pattern, and it could blur the documented "no refresh on expiry" behaviour.

The method declaration has to be renamed too, and probably any other callers or tests elsewhere in the project, so I still need to search for them. The null-only condition stays as it is. A test should confirm that a token is requested when AccessToken is null, and that no request is made when a token is already present.